The debug key handlers in NGUICheckRay and the compose-success handler no longer match the reworked GUI manager calls, so the project fails to build. They need to call the talk pad, main-UI hiding and effect display the way those calls now expect.

The Ctrl+D debug handler passes 10f as the duration to GUIManager.BlackTalkPad.Show. Holding C calls GUIManager.MainGUIPanel.HideMainUIPart(1) with no second argument. The compose success path calls GUIManager.effectManager.ShowEffect("合成成功") with only the text. The GUI-side signatures are probably changing: Show seems to take an integer duration now, and HideMainUIPart and ShowEffect each seem to take an extra bool. That breaks these call sites. I will check the new signatures before editing.

I keep the callers' behaviour the same. I will pass 10 as an integer literal rather than cast a float. The C handler's comment says D calls the same method with false, so I pass true here and the two keys stay explicit opposites. I also still need to check what D's call looks like. For the compose effect I pass true, on the guess that it keeps the old default, but I will confirm it against the effect manager. Other callers of these three methods elsewhere need the same change. A useful check is that the project compiles, that C hides UI part 1 while D shows it again, and that the merge-success effect still appears.